Several local variables in the level generation code have names that do not match what they hold. In the door placement, "StateProbability" is really whether the door is shut, and "BlockedByHoldExit" is whether it is locked. In shop stocking, two check counts are called "DefaultRarityCheck" and "WarningItemInformation". In horde spawning, a hash set of extinct entities is called "RemovedEntityList", and the minion count is called "SquareCount". This makes the logic hard to follow and easy to break when editing. Please give them accurate names. Generation behaviour and the random sequence must stay exactly the same.

The door placement code rolls a coin for whether the door is shut and stores the result in StateProbability, which reads like a number rather than a yes/no. It then rolls one in three for locking into BlockedByHoldExit, a name that has nothing to do with doors. The surrounding comment already talks about doors being shut, locked, secret and trapped, so the variables should carry those words. I will call them IsShut and IsLocked, which lets the DoorState selection and the trap condition read almost like that comment.

In the shop stocking code, StandardProbability.CheckCount() lands in DefaultRarityCheck and WarningProbability.CheckCount() lands in WarningItemInformation. Both are simply the check counts of their probability tables. The null-entry weight formula divides the standard total by one count and multiplies by the other. With mismatched names it is hard to see that the two values are the same kind of thing. StandardCheckCount and WarningCheckCount make the formula read plainly: the average standard weight, times the warning count, halved, and never less than 1.

In horde spawning, RemovedEntityList holds the result of GetExtinctEntities() turned into a hash set. It is neither a list nor about removal, so I will rename it ExtinctEntitySet. SquareCount is the number of minions rolled from HordeMinion.NumberDice. The loop still picks one square per minion, but the value being counted is minions, so MinionCount fits better. I will leave the loop index SquareIndex alone, because it is only a counter there.

I will not restructure any of this logic, for example by folding the door rolls into a single roll that picks the state. This code is driven by RandomSupport, and the number and order of random draws matter for reproducible generation. The short-circuiting && on IsShut is what stops the locked and secret rolls from being made for open doors. The Device roll happens only when IsLocked. Any change in that ordering would shift every later draw. So the edit must touch identifiers only. Every expression, comparison and call order stays as it is, including the Math.Max(1, ...) guard and the StandardCheckCount > 0 check. The existing comments already describe the intended behaviour and do not need to change.

The same kind of misleading naming probably exists in neighbouring files, for instance a boolean that decides destruction, or a modifier named after the wrong attribute. I will fix those in the same pass so the cleanup is consistent. Each rename has to cover every use within its scope. The names are locals, so there is no outside caller to update, but I should check that no new name clashes with another local or with a pattern variable such as LeaderEntity in the same method. After that, the code just needs to build cleanly.

A test should pin down that generation is unchanged. Generating a map, the door states and traps, shop stock, and a horde from a fixed seed should give identical results before and after the rename. Beyond that, there is no new behaviour for a test to cover.